The connector-creation code no longer fits the helpers it depends on. The library helper is being reworked so that the main-symbol lookup for a set of library ids must be told which symbol view to load, and the call here names none. The complementary-colour helper that the cavity-number and connector-table code uses is probably no longer callable on a Color value. The file should build again and behave as before. Cavity numbers and table text should keep the complementary colour of the view surface, and main symbols should come from the same view the property panel uses.

Right now the connector build collects library ids into newCPinfos and fetches every main symbol in one call, GetMainSymbolFcMapByLibraryIds(newCPinfos.Keys). Each returned BasicFigureContainer is then matched back to its connector info. In several other places (the cavity grid, the connector table builders, the top subject row and the header columns) the text colour revColor comes from calling GetComplementaryColor on design.Presentor.View.SurfaceColor, or on em.Design.Presentor.View.SurfaceColor, as if it were a method of Color.

Both patterns break against the helper changes going on around this file. DBCommand is being moved onto Mongo-backed lookups with per-domain database names, and the main-symbol lookup probably now takes the symbol view as a parameter instead of choosing one itself. A sibling GUI file already passes SymbolViewType.SCH to its symbol lookup, so callers clearly have to say which view they want. The complementary-colour function probably lives on GraphicsHelper as a plain static that takes the Color as an argument. I should confirm that before switching every call site.

So which view does this build want? The call doesn't name one, and nothing local decides it. The main symbol drawn here should match what a user sees for the part elsewhere. The property panel (PnlGeneralLogic) draws a part's main symbol in SymbolViewType.TwoD, so I'll pass TwoD. SCH was the other candidate, since the sibling uses it. But that lookup feeds a pin editor, not the placed main symbol, so following it here would be guesswork. I'll write a short comment at the call saying the call itself names no view and TwoD is chosen to match the property panel. That way the next reader doesn't mistake it for something inherited.

For the colour, I'll change each call to GraphicsHelper.GetComplementaryColor(surfaceColor) and keep the same surface colour source and the "Cavity Number Text Color" comment. I won't add a local extension wrapper to keep the old call style. That would hide the helper's real shape and leave two ways to do the same thing. The call sites are few and all look alike. That covers the cavity grid loop, the em-based rebuild that deletes the previous children, the three table builders that pass revColor into CreateConnectorTableTopSubject, and the two column-header loops. Doing them all in one pass keeps the file consistent.

One edge case: the symbol map may have no entry for some library ids, for example parts with no TwoD symbol. The loop walks libId_BfcMainSym.Keys rather than newCPinfos, so a missing entry just means that connector gets no symbol. It doesn't throw. I still need to check whether a part stored only with an SCH main symbol used to get one here and now wouldn't. That depends on what the old lookup picked by default. Also, the colour helper has to give the same result as the old extension did. If it is the same function moved, the colours stay the same.

A test should pin down that the symbol lookup receives SymbolViewType.TwoD and that connectors whose library has a TwoD main symbol get it attached. For the colour, it should check that revColor for a known surface colour, say white or a dark background, matches the earlier output. The text in the cavity grid and in each connector table variant should carry that colour.